When the custom-gift background display is enabled, rendering a player in the live room crashes if the room has no custom-gift background info set. Player items should render normally in that case, and the special result should appear only when the info exists and matches the player.

In this method, when `player` is non-null and `isShowBgCustomGift` is true, I fetch the room base info from `IRoomService` and compare `BgCustomGiftRoomInfo.SenderId` and `ReceiveId` against `player.PlayerId`, returning 11 on a match. Nothing checks `BgCustomGiftRoomInfo` itself, so a room without a custom-gift background throws a null reference here. That is probably common, for example before any such gift has been sent.

The smallest fix is to guard `BgCustomGiftRoomInfo` for null inside the existing condition. When it is null, the code just falls through to whatever the method does next, the same path as a non-matching player. I am keeping the comparisons as they are rather than restructuring the branch. I am not guarding `currentRoomInfo` or the session here. Whether those can be null still needs a look. A test should cover three cases: null info, where no exception is thrown and the result is not 11; a matching sender or receiver, which returns 11; and a non-matching player, which falls through.